The two constructors of TrimmedFormatException take parameters named `a` and `b`. These names say nothing about what callers pass in. They should be renamed to descriptive names, the offending value and the type name, so the message-building code reads clearly at call sites and in tooling.

Both internal constructors build their base message from StringDecryptor fragments joined around their parameters. The two-argument one concatenates a fragment, `a`, another fragment and `b`. The one-argument one wraps `a` between two DecryptString376 fragments. The names `a` and `b` hide what goes in. From how the message is built, the first parameter is the value that failed to parse and the second is probably the target type's name. I'm renaming them `value` and `typeName`, and the single-argument one `value`. This matches the broader cleanup in ParserFacade and TrimmedNamedArgumentException.

Behaviour must not change. The concatenation order and the StringDecryptor calls stay exactly as they are, and the constructors are internal, so renaming parameters breaks no external callers. I'll still look for any named-argument call sites, which would need updating. A test should confirm that the exception message is identical before and after the rename for both constructors.